While the home-scene tutorial runs, the HUD's raft action button stays available, which invites players to leave the guided sequence early. The raft button should stay hidden for the whole tutorial and reappear only once the tutorial completes.

Right now the host instantiates the TutorialManager as its own object on home-scene load, next to the border placeholder and the TargetManager. Nothing seems to tie it to the HUD's ActionButtons, so probably nothing hides the Raft button while the tutorial runs. I'd rather not have the tutorial search the scene for HUD parts. Instead, the tutorial becomes part of the HUD, beside the buttons it leads through, and the host stops instantiating it separately. Its borders and targets stay where they are. While I'm reworking the steps, CloseContainer should also free the movement it locked when it moves on to OpenInvetory, and its unit test needs to reflect that.

The end-to-end test should cover both edges. After "take all" advances the tutorial to OpenInvetory, the Image on ActionButtons/Raft must be disabled. After the step reaches Completed and the TutorialManager object is gone, that same Image must be enabled again, with movement unlocked. I'll hold one reference to the Image across the run so the test checks a single component toggling.